Two helpers on the voucher-type selection form, the one that reports the chosen document type and the one that maps a type to its wizard step, are publicly exposed. Nothing outside the form should depend on them. I want them internal to the form so its public surface stays small and can change freely.

Today GetSelectedDocType reads the radio buttons (rdoRecieve, rdoPayment and probably others) and returns the matching doc type constant, or "" when nothing is chosen. GetStepOfDocType is a static helper that maps a doc type such as SaveRecievesDocType or PaymentDocType to a CreateDocWizardSteps step name, or "" for a type the wizard does not build. Both are public, so other code can reach into the form's radio-button state and its type-to-step mapping directly. That couples callers to details that belong to the form alone.

I am making both methods private rather than moving them elsewhere or keeping them public behind an interface. They look like internal plumbing for the form's own navigation. Before narrowing them, I need to search the project for outside callers. Any caller found has to be rewritten to go through whatever the form exposes publicly, which other changes probably provide. Behavior does not change, so existing tests of the selection-to-step flow should still pass when they go through the form's public entry points rather than these helpers.